The beat events of a track never grade the player's dancing: nothing decides, once a beat has passed, whether the player's motion around it was a Miss, Nice, Hot or Mellatro, and nothing reports that result. Each beat should be graded once, when it is due. The grade should be the best one the player's motion reached within that beat's timing windows, so that scoring, stars and surprise fans reflect the dance.

This event class already exposes HitTime as TrackEventTime plus NiceBeforeSec, but it has no due check and no grading. The event player now walks its pending events each frame and calls IsDue and then Evaluate once per event, so this class has to supply both. The motion detector now keeps recent scoring samples and offers Grades for an event id, a duration and a time range. I want Evaluate to read those samples over the whole Nice window, from TrackEventTime minus NiceBeforeSec to TrackEventTime plus NiceAfterSec. Each sample then needs two grades: how strong its motion was, and how close it came to the beat. The Mellatro window sits inside Hot, which sits inside Nice. A sample earns the lower of the two, and the event keeps the best sample's grade, or Miss if none qualifies.

This relies on Source ordering Miss below Nice below Hot below Mellatro, which SessionData's points probably assume as well. The result goes out through ActionTriggered with the event id and time, guarded against having no listeners. The window bounds are inclusive at both ends.

I still need to check that the due time, TrackEventTime plus NiceBeforeSec, leaves the samples late in the Nice window recorded before Evaluate reads them.

Tests should cover these cases. A strong sample just outside the Mellatro bound gets only its timing grade. A weak sample right on the beat gets only its motion grade. No samples gives Miss. The event fires exactly once.